Tapping a link that should open the Android app, such as a zenvimex: link, does nothing useful today. The splash activity ignores the link it was started with, so the app just starts as usual and the user lands on the normal first screen instead of the linked content. When the app is launched from a link, it should open that content once start-up is done. When the app is already running, it should go to the linked content straight away, without restarting or showing the splash again.

Today `PhxSplashView` only waits for MvvmCross setup. In `InitializationComplete` it registers an `IPhxSplashViewTypeFinder` for its own type, unless the setup already registered one, and then calls `base.InitializationComplete()`, which starts the app. It never reads `Intent`, so the URI from a view intent is dropped. The deep-link service already has a queue, `QueueDeeplink`, and a way to follow it, `TryToNavigateToDeepLink`. The splash just needs to feed the intent's link into that service.

There are two situations. On a cold start, the service probably cannot be resolved yet in `OnCreate`. So the queueing has to happen again in `InitializationComplete`, and the app's normal start then follows the queued link. If the app is already running, meaning `IPhxNavigationService` resolves and has a `MainViewModel`, restarting would throw away the user's state. In that case I queue the link in `OnCreate`, call `Finish()`, and fire `TryToNavigateToDeepLink` without awaiting it. `InitializationComplete` then skips the base call when a link is present and the activity `IsFinishing`. I keep all of this in one private helper that checks for `ActionView` with non-null `Data`, so an ordinary launcher start behaves exactly as before.

One edge case: the helper runs in both places. When setup is already done, the same link can reach `QueueDeeplink` twice. I still need to check how that method handles a repeated link. The splash will not get link intents at all unless each app declares an intent filter for its scheme, for example on `GoSplashView`. Tests should cover three cases. A link at cold start is queued and the base start still runs. A link in a running app finishes the splash, navigates, and does not start the app again. A start without a link is unchanged.